The pump model no longer builds against the current property-wrapper and connection APIs. Its TDoubleU, TInteger and SchemaInfo fields still pass named arguments under old parameter names, and its default-port setup still refers to the old DN enumeration on ModelConnection. The pump class should compile again and behave exactly as before. The same defaults (230 V, 1 phase, 50 Hz, axis maxima and grid steps), the same display formats, the same lower bounds and increments, and DN200/DN250 flange ports on the default branch must stay in place. No pump setting or displayed value may change.

PumpModel wraps most of its numeric properties in TDoubleU or TInteger fields. Each TDoubleU field is built with a default value, a physical measure and some named options. The options are a display format such as "N0", "N1" or "N2", sometimes a lower bound of 0 and a grid increment of 0.5. Today those options go in as UnitDisplay, MinValue, IncrementValue and, for _PHASES, DefaultValue. The horsepower schema goes through SchemaInfo.GetSchemaInfo with propType and UnitDisplay. In the branch that resets DIM_L0 and DIM_L1 to zero, the two ports get ModelConnection.ModelDNSchema.DN200 and DN250, with DNViewUnits set to Flange.

The trouble is naming, not logic. The wrappers' parameters are probably now called Format, Min, Increment, value and PropertyType, and the flange DNs probably live in ModelConnection.FlangeDN. So every one of these named arguments and enum references fails to resolve. The name UnitDisplay was misleading anyway, since what it carried was a number format string and not a unit. Format says what the argument is.

I could drop the names and pass everything by position. Most of these options sit after several optional parameters, though. TInteger elsewhere is called with a run of empty commas before its later arguments. Positional calls would be harder to read and would quietly shift meaning if parameters are reordered again. So I keep named arguments and only switch to the current names. The first two positional arguments stay as they are: the default value and the PhysicalMeasureTypes member. The values stay as well: 0, 230, 50, 10 and 1 as defaults, "N0", "N1" and "N2" as formats, Min 0 and Increment 0.5. For _PHASES I still pass 1 explicitly under the parameter's current name.

There are a few edge cases. Named arguments in VB bind by name, so a wrong spelling is a compile error rather than a silent misbinding. The compiler will therefore catch any parameter name I get wrong. The enum is a different matter. DN_Enum must accept FlangeDN, and FlangeDN.DN200 and DN250 must mean the same nominal diameters as the old members did. If the numeric values behind them differ, any saved data or comparison that stores the integer could shift. I still need to look at how DN_Enum is typed and persisted. The horsepower SchemaInfo needs the same check, so that PropertyType takes SchemaInfo.PropType.Dimension unchanged.

Other model classes probably use the same old parameter names and the old DN enum, and they will need the same renaming. I should search the project for UnitDisplay:=, MinValue:=, IncrementValue:=, DefaultValue:=, propType:= and ModelDNSchema, rather than fix only this file. I should also confirm that PhysicalMeasureTypes resolves from this class's namespace, with RotationalSpeed, ElectricPower, ElectricCurrent, Voltage, Frequency, WorkCoefficientA and WorkCoefficientC all present.

A test should build a PumpModel and pin down the defaults. VOLTAGE should be 230, PHASES 1, FREQUENCY 50, Q_AXIS_MAX and H_AXIS_MAX 10, Q_AXIS_GRI and H_AXIS_GRI 1, and ElectricalSupply should read "1~230V50Hz" as the comment says. It should check that the formats render as before, for example N0 for speed, N2 for power and N1 for current. A negative value for an axis maximum should be handled by the Min bound the same way as before the rename. The test should also drive the default-dimension branch and assert that Port1 and Port2 end up as DN200 and DN250 flanges.